When cubes are launched, the last start point and the last end point on each side are never picked. Cube spawn and target positions should be drawn evenly from every configured point on both the left and right sides, so the full layout gets used.

Each launch alternates sides through IsLeft. It picks StartPoint and EndPoint from the left or right pose lists using UnityEngine.Random.Range(0, Count - 1). The integer overload of Random.Range treats the upper bound as exclusive, so Count - 1 leaves out the final element. With two points configured, only the first is ever chosen. With a single point, Range(0, 0) still returns 0, which hides the bug in the smallest setups.

The fix is to pass Count as the upper bound in all four places. That covers indices 0 through Count - 1 without overrunning the list. I'm keeping the existing Random.Range call, because it already has the exclusive-max behaviour I need. An empty list would still throw, as it does now, so the lists probably need at least one entry each; that is worth checking in the scene setup. A test should run many launches with a known number of poses and check that every index, including the last, comes up on both sides.